In the game host, the placeholder animator never turns people on the spot. The door behaviours hand the animator a Direction and then wait for the person to finish turning. Because nothing turns them, those people stay facing the wrong way and the evacuation at the doors stalls or looks wrong.

Separately, the characters' capsule radius of 0.3 m is wider than the radius the behaviours use for agents and obstacles. A person seated across the aisle then gets caught by the rays a neighbour casts before stepping onto the aisle.

Both should behave as the behaviours expect.

The placeholder animator controller currently models only the steps' root motion. A side step on the seat block carries the person onto a seat, and a step onto the aisle moves them sideways by the aisle offset, turning them round if they face back. Nothing handles a person who stands idle and is given a Direction to turn to. The door behaviours probably set Speed 0 and a Direction and then wait for the rotation to happen. With this controller the rotation never happens, so they wait forever.

I will add a turn-on-the-spot model that runs each update after Move. It triggers only when all of these hold:
- the current state is Idle or IdleOnSeatBlockStill;
- Seated is false;
- the NavMeshAgent is disabled;
- Speed is exactly 0;
- the absolute Direction is above 30°.

The 30° floor matters because JumpAndSlide also writes Direction for the slide's tilt, and that value is smaller. The floor keeps the tilt from being read as a turn. Requiring the agent to be off means walking turns are left unmodelled rather than fighting the agent's own steering.

When it triggers, I record the starting rotation and the angle, then play TurnOnSpot. While that state runs, I rotate about world up by angle times the clamped normalizedTime. At 1 I snap to the full angle and play Locomotion.Idle. Reading Direction once at the start, instead of each frame, keeps the turn stable if the behaviour changes the parameter mid-turn. I return early when the animator is disabled, matching how Move guards. It still needs a check that a TurnOnSpot state actually exists in the controller asset, or Play will warn and the state check will never pass. That controller asset probably lives in another file that changes alongside this one.

The capsule radius goes from 0.3 to 0.2 so it matches the radius the behaviours use for agents and obstacles. At 0.3, someone seated across the aisle intrudes on the rays a neighbour casts 0.65 m from the aisle seat, and the neighbour wrongly sees the aisle as blocked. I will leave a comment with the reasoning, since the number otherwise looks arbitrary.

A test should pin down several things:
- a standing, agent-off, Speed-0 person with Direction 90 ends rotated 90° about up and is back in Locomotion.Idle;
- a Direction of 20 produces no turn;
- a seated person, or one with the agent enabled, is never turned;
- the rotation is partial at mid-state.

It should also check that an aisle-seat neighbour's step is not blocked by someone seated across the aisle.